CreateItemByLineIdAndOrderType gives the same key for different line and order-type pairs on one item, for example line 1 with type 2 and line 2 with type 1. Each distinct line, item and order type combination should get its own key, so lookups by this key stop mixing up separate lines.

The key today puts itemId in the upper 32 bits and simply adds lineId and ordertype together in the low half. Any two pairs with the same sum collide, and that is exactly what the existing comment admits. The smallest fix that keeps itemId alone in the high half is to shift lineId left by two bits so ordertype fits in the two bits below it. Then lineId and ordertype no longer overlap, and the overall layout stays the same.

The fix only holds under some conditions. ordertype has to stay within 0 to 3, since a larger value would spill into lineId's bits again. lineId has to stay below 2^30, or the shift pushes it into the item half. Negative ints sign-extend when cast to ulong and would corrupt the key. I still need to check what order type values really occur. I also need to check whether any code decodes these keys, or stores or caches them, because existing keys change.

A test should check that line 1 with type 2 and line 2 with type 1 give different keys for the same item. It should also check that a plain lineId, itemId and ordertype combination encodes to the value I expect.